The monitoring processors schedule their Quartz jobs and never wait for that to finish. An immediate trigger or a rebuild can then race a job that is not yet stored. Monitoring jobs also need access to the application's services. Scheduling should complete before the code moves on, and the processors should be able to reach those services.

In UpsMonitoringProcessorClone, the call to UpsSchedulerBase.Scheduler.ScheduleJob returns a task that nobody waits on. The comment right after it says the extra immediate run only works once ScheduleJob has stored the job. So the TriggerJob that follows can reach the scheduler before the job exists. The sibling processors have the same pattern, and so do the DeleteJob calls used for rebuilds. I am making every one of these calls block with .Wait(). I could convert the methods to async and await the calls instead, but that would ripple through the base class and its callers. Blocking matches what GetJobKeys(...).Result already does.

The constructor also has to accept an IServiceProvider and pass it to UpsMonitoringProcessorBase, since the base signature is changing. That base change still needs a look. Whatever builds this processor, probably through dependency injection, will have to supply the provider. A test should confirm that the job is stored before TriggerJob runs. It should also confirm that a bad interval makes the scheduling error surface inside the existing try block instead of vanishing with an unobserved task.